The routine that prints each day's recipe sheets (breakfast, lunch, dinner and snack) is hard to follow because its working variables carry meaningless names such as num8, num10, num12, num14, num15, str, str2 and str5. The comments already describe the row arithmetic, but they refer to these opaque names, so anyone checking how dish blocks are placed or trimmed has to trace every assignment by hand. I want these variables to have names that say what they hold. The printed output must stay exactly the same, and the method should become easier to review and to maintain.

The method walks the four meal tables. For each meal it picks the worksheet by meal name, writes the headers, then builds an ArrayList of FoodNameWeight entries. A "★" row starts a new dish. It bumps `index`, resets a per-dish ordering counter, and looks up the dish's recipe and pretreatment text through OneItemMenuMasterManager. A second loop writes the list into 54-row (0x36) blocks per dish, and a per-dish counter offsets each row. After that it deletes rows from the first unused block through row 7129. Last, it walks the dishes from last to first, trimming the empty tail of each block.

All of this works. The trouble is that the locals say nothing about their purpose. `str5` holds the meal name ("朝食", "昼食" and so on) and feeds getSheetIndex and LeftHeader. `str` and `str2` hold the recipe and the pretreatment for the current dish. `num10` is the Order value assigned to entries within a dish. `num8` counts entries written for the current dish and shifts the row. `num12` is the first row past the last used block. `num14` and `num15` are the top and bottom rows of block k. The comments already explain the arithmetic, but they have to say "the running count num8", which is a sign the names should carry the meaning.

I'll rename these locals only: `mealName`, `recipe`, `pretreatment`, `order`, `dishEntryCount`, `firstUnusedRow`, `blockTop` and `blockBottom`. I'll also update the comment text that mentions num8. I considered going further, for example pulling the block arithmetic into a helper, naming 0x36 as a constant, or splitting the list-building and row-writing loops into separate methods. That would change structure inside a method whose Excel row deletions depend on exact ordering, and a pure rename can be checked by inspection. I'll leave `str3`, `str6`, `range6` and the weight variables alone for now. `str3` is reused for both the ★ marker column and the weight text, so no single name fits it without first untangling that reuse.

The things to watch are scope and shadowing. `order` is declared inside the meal loop, as `num10` was, and it must still reset to 0 both at each meal and at each ★ row. `blockTop` and `blockBottom` stay local to the k loop. `dishEntryCount` keeps its outer declaration, because it must persist across list entries and reset only at a dish heading. None of the new names should collide with anything already in the method, such as `index`, `lineNo`, `copies` or `list`. Nothing else in the method refers to the old names, and because they are locals, nothing outside it can see them.

No other file needs to change. These are method locals, so callers, the FoodNameWeight class and the manager classes are unaffected. The string literals and the 7129 bound stay as they are.

A test should show that the generated workbook is identical before and after. A good case is a menu with several dishes in a meal, including group headings, parenthesised notes and standard-unit rows when NMService.isSunitDsp is on. The check should confirm the same cell contents and row positions, for example the third dish's heading at row 110 with materials from 113, and that the same rows are deleted. In practice that means comparing output from a fixed dataset, since the logic depends on Excel interop.